Automatic retries on failed API requests do not actually resend anything. When a POST to the server fails, for example to follow a user, fetch location info, check out, or send a call, the retry attempts just look at the same failed attempt again. Users then see errors on flaky connections that a real retry would have recovered from. Each retry should make a fresh request, keeping the existing attempt count of 4.

Every request method calls ApiResponseParser.ExecuteWithRetry with the result of Client.PostAsync(...) and a count of 4. Because PostAsync is evaluated at the call site, the helper receives a task that has already started. Awaiting it again on a later attempt cannot send a second request. A faulted or timed-out task stays faulted, so the retry loop never really retries. That is the root cause. It is not specific to this file: every caller across the request classes, including the Follows, FollowsRequest and LocationInfo calls here, follows the same pattern.

My fix is to have ExecuteWithRetry take a factory that returns the task, and to pass a lambda wrapping the same PostAsync call. The helper can then invoke it once per attempt. Only the first argument's form changes at each call site, so the URL, the form content and the count of 4 all stay as they are. I considered a helper that accepts a URL and content and posts them itself. But some callers differ in how they build content and what they do with the response, and the lambda keeps each call site almost unchanged. Since the signature changes, every caller has to move together, including the files not touched yet.

There are two edge cases I still need to look at. First, each attempt reuses the same FormUrlEncodedContent instance. On some runtimes HttpClient disposes request content after sending, which could make a second attempt fail, so that needs checking. Second, endpoints like checkout, payment and follow are not idempotent, so a real retry after a response that was lost but actually processed could repeat the action. A test should use a counting factory that fails a set number of times and then succeeds. It should assert that the factory is invoked once per attempt, never more than the given count, and that the eventual success is returned.